The SGF-to-HGNX conversion code is harder to read and maintain than it should be. Regex pattern variables carry an unclear name (`regung`). Scratch variables like `tmp` and `pIndex` hide that they hold a reference piece's name and index. Side numbers and the "not yet placed" piece position are written as bare literals, even though the project has named values for them. I want the code tidied so the intent is obvious and the literals match the rest of the codebase. Converted output must stay exactly the same for every input.

The converter builds one large regex over the SGF text. For each match other than a bare "done", it emits a token by calling BuildMove with a piece index, a move string and a drop flag. GetResult and GetGameInfo run their own smaller regexes. Every pattern is held in a local called `regung`, and that name tells a reader nothing. I'll rename it to `pattern` in all three places: the main move pattern, the resign lookup, and the SU/id/time lookups in GetGameInfo. The regex strings and the IgnoreCase choices stay exactly as they are. The resign match also keeps its case-sensitive behaviour, which its comment calls out.

BuildMove is where the naming hurts most. In each branch (`\wa1`, `-wa1`, `/wa1`, `wa1/`, `wa1-`, `wa1\`, `wa3`) it strips the colour letter and punctuation, looks up the referenced piece, and offsets from that piece's stored coordinates. The local names `tmp` and `pIndex` make it easy to confuse the reference piece with the piece being moved, which is the `index` parameter. I'll rename them `refName` and `refIndex`. I'll also update the comment about an unknown reference name throwing, so it uses the new name. The substring offsets and coordinate offsets don't change, including the `Length - 3` case for the doubled trailing backslash.

Next are the literals. The side is chosen as `"w" ? 0 : 1` in every branch, and the piece table is reset to -999. The project probably already defines side and stack-position constants, so I'll switch these to Constants.SIDE_WHITE, Constants.SIDE_BLACK and Constants.PIECES_POS_STACK. I won't add new ones here. Before relying on them I need to confirm they exist and really equal 0, 1 and -999. If PIECES_POS_STACK were anything but -999, the comment about unplaced references giving targets around -999 would be wrong. The arithmetic in MakeMove on such positions would also shift. The same check applies to GetPieceIndex and MakeMove if they compare against the side numbers.

There are two small inlinings. In the pass branch, a local `pIndex = -1` exists only to be passed to BuildMove, and it shares a name with BuildMove's own local. Passing -1 directly removes that confusion. In ReadSGFFile, the temporary `x` just feeds LoadHGNX. Calling LoadHGNX on the result of BuildHGNXFromSGFFile directly behaves the same. Any exception from parsing still surfaces before LoadHGNX runs.

I'm deliberately not restructuring the seven near-identical branches of BuildMove into a table of offsets. That would be a tempting follow-up, but it would change control flow in code whose edge cases are subtle. Those include unknown references throwing on index -1, and the order of the StartsWith/EndsWith checks deciding which branch wins. This change should stay a pure rename and literal substitution, so a reviewer can confirm equivalence line by line.

For verification, the key property is identical output. A test should convert a few representative SGF files and compare the HGNX strings with the output before the change. The files should include dropb and pdropb moves, moves using every reference notation, a pass, a resignation by each player, and a game with no SU line. It should also pin down that GetResult still gives "0-1" when player 0 resigns. The pass token should still come out unchanged, since BuildMove now receives -1 as a literal.